The printer status values are inconsistent: some places use Online and Unknown while others use Normal, so a printer that reports Normal can show a red dot in the printer details even though it is fine. The shell should use one clear set of statuses so healthy, not-yet-determined and error states always show correctly.

Today the details component picks the dot colour from Value.Status. It shows green only for PrinterStatus.Online and amber for PrinterStatus.Unknown, and everything else falls through to red. The monitor, however, treats both Normal and Online as recovery. So the enum has two names for "healthy", and a printer whose status is Normal lands in the red branch here. That is the root problem. I could add Normal as a second green case, but that keeps the duplicates. Instead I am consolidating the vocabulary. Normal becomes the single healthy value, NotDetermined replaces Unknown, and NoPaper replaces OutOfPaper. Online and Unknown then go away, so the compiler flags every use that is left.

Every consumer needs the same rename. PrinterDetailsProvider seeds new entries with NotDetermined. The monitor checks only Normal for recovery and maps NoPaper to the out-of-paper text. Other files probably reference the old names too. The comments beside these branches still mention Online and Unknown and deserve a look. A test should pin down that a Normal printer gets the Success-coloured icon and a NotDetermined one gets the amber branch. Another status, such as NoPaper, should still fall through to red.